SpyObject only offers paired accessor methods (get_id/set_id, get_item/set_item and so on) for its nine fields. New scan-view and validation code wants to read and assign these fields as ordinary properties, for example `so.item`, `so.type` and `so.value = ...`, using the names of the definition XML tags. Please make the fields available that way, with the same tag-based names: id, value, item, type, spy, threat, desc, catdesc and threatdesc. Copies made by duplicate must still carry all nine fields, and the class comment on the tag names should describe the new form.

Today SpyObject keeps nine private fields and exposes each through a Function get_x and a Sub set_x. The names follow the XML tags rather than the fields: get_item returns myName, get_type returns mySource and get_spy returns myCategory. The code that now renders detections and checks whether objects are present reads and assigns these as properties, for example `so.id Is Nothing`, `so.value = SystemTools.ExpandPathVariables(so.value)` and `so.type` in a Select Case. That code cannot compile against method pairs, so the class has to expose real properties with the same tag-derived names.

I can't simply add properties next to the old methods. In VB, a property named value implicitly declares get_value and set_value, and these would clash with the existing methods of the same names. The method pairs therefore have to go entirely. There is a second clash. VB is case-insensitive, so a property id conflicts with the field ID, and properties desc, catdesc and threatdesc conflict with the fields of those exact names. I'll rename those four fields to myId, myDesc, myCatDesc and myThreatDesc, matching the my-prefix the other five fields already use. The backing fields for item, type and spy keep their existing names: myName, mySource and myCategory.

`type` is a keyword, so I'll declare the property as [type]. After a dot, callers can still write `so.type` and `x.type` without brackets. Each property is a plain Get/Set over its field with no validation, which matches the old methods exactly. Null stays possible. That matters because the validator treats a missing id as the mark of a running-process entry that is only scanned, not recorded.

The duplicate function has to switch from calling set_ methods to assigning properties. I'll make it read the renamed fields directly. It must still copy all nine fields; its comment already warns that a new field has to be added there too. The XMLSchema summary currently says "the get_ and set_ names in SpyObject follow the tag text", and I'll reword it to refer to property names. Other places in the project probably still call get_x or set_x on SpyObject, such as the definition loader, the ignore list and the recorder. All of them need a search and updating, because once the methods are gone every such call breaks the build.

One edge case is worth checking. isPresent takes the object ByRef and assigns `so.value`. That is a member assignment on the referenced object, so the expanded path stays on the detection as intended. It does not rely on passing a property ByRef. Anywhere a property like so.value might itself be passed ByRef to another routine, VB copies it back through the setter. That is harmless here, but I should keep it in mind when updating old callers.

Tests should pin down four things. Each property round-trips its value. The tag-to-field mapping holds: item, type and spy land in the fields the old get_item, get_type and get_spy read. duplicate yields an object whose nine properties all equal the source's. And changing the copy leaves the original untouched. A test that leaves id unset should confirm it reads back as Nothing. A project-wide build is the real check that no get_ or set_ callers remain.